When a feature closes on the landing screen, the feature list should switch to the PvE set in Quest mode and to the PvP set in Conquest mode. The current check still names the old Limited mode, so that swap does not follow the current set of adventure modes.

Today closeFeature compares AdventureProvider.SelectedMode.Value against adventure.AdventureModes.Limited to pick pvefeatures, and against adventure.AdventureModes.Conquest to pick pvpfeatures. In any other mode it leaves the serialized list as it is. The PvE mode is now probably called Quest, so the Limited comparison has to become Quest. The enum lives in cardinal.adventure. Inside cardinal.src.landing, a bare "adventure." qualifier is resolved against the enclosing namespaces first, and it could bind to a nearer namespace of that name if one exists. I still need to check whether one does.

I could add a using for cardinal.adventure, as other landing code does. Instead I write the full name cardinal.adventure.AdventureModes in both comparisons, which keeps the fix local and makes the binding unambiguous. The fall-through case, where other modes keep the serialized list, stays as it is. A test should check three things: Quest yields pvefeatures, Conquest yields pvpfeatures, and any other mode leaves features unchanged.